The new menu tests in PruebasMenus need two things the shared test harness (Juego) doesn't offer. One is winning world rounds the way a player does. The other is registering the scenes themselves before starting at the language picker. Right now round-winning lives privately in the hint tests, and scene registration is hidden. Both should be available to any test class.

Right now PruebasPistas has its own private GanarRondas(cuantas). It loops: Juego.Resolver(Juego.ronda), then Juego.Tocar(Juego.ronda.sigLet), then one Motor.Fotograma(). The new menu tests need the same move. For example, the French test keeps winning rounds until the round's name differs from the background sprite's name. Copying the loop into a second class would be worse than moving it into Juego as Ganar(int rondas). Its body stays the same, and the hint tests call Juego.Ganar(1) and Juego.Ganar(2) instead.

Registrar is static but private. The loading test registers the scenes and starts "ElegirIdioma" directly through Motor.Empezar, without Arrancar, so Registrar has to become public. I should still check whether Arrancar calls Registrar as well, and whether registering twice is harmless.

A test should pin down the following. After Ganar(n), a fresh round is showing, and the hint counters carry over the same way they did with the old helper.